The internal helpers in Module1 have short names like air, aiv, aiu, aiz and ais. Call sites in the controls and in the file-select tests can't be read without looking up each helper body, which makes reviewing and extending the code slow and easy to get wrong. The helpers need names that describe what each one does. Behaviour and results must not change.

Module1 exposes many internal helpers under short names. In the test, air sets up a freshly allocated CFileSelectOpetion. aiv applies a filter string and returns 0x80044101 for bad input. aiu changes directory and returns 0x80044102 for a missing path. aiz lists matching files and ais releases the option. The controls call the same helpers, plus ait, aix, aiy and ajh, and for window creation they call afz, aga, agc and agf. I am renaming each one after its role: InitOption, ChangeFileFilter, ChangeDirectory, FindFiles and ReleaseOption, with the same approach for the window and string helpers. I am not wrapping the old names in aliases, because they are internal and a second set of names would keep the confusion alive.

This is a pure rename, so every caller has to move at the same time. That means the controls, the host window procedure delegate and the tests. Anything I miss will simply fail to compile. A few names collide with control methods, such as ChangeDirectory and ChangeFileFilter. Those calls stay qualified with Module1, so they still resolve to the helper and not the method. The existing test should pass unchanged apart from the names. It pins the same error codes and the filtered result of a.mp3 and b.wav, which confirms the rename kept behaviour the same.